Exporting courier events and importing them again breaks whenever a text field contains a semicolon. The header text, plant reference, model, type, time stamp or details can all hold a ';', and when such a file is read back every later column shifts, so the event comes back with wrong or unreadable values. Exported events should survive a round trip through the file with their text intact, whatever characters it holds. Files written before this fix, which have no such fields, must still import exactly as they do today.

Export writes each event as one line, with the fields joined by ';' in the order that Import reads them by index. The text fields (TimeStamp, HeaderText, PlantReference, Model, Type and Details) go out raw. Import then calls line.Split on ';'. The existing comment already admits that a ';' in any text field shifts all later columns. The only transformation today is on Details, where newlines become '#' so that each event stays on one line.

The simplest fix that the code suggests is another character substitution, in the style of the '#' trick. That approach is lossy, though: a literal '#' already comes back as a newline, and adding a second mapping would corrupt any text that holds the replacement character. I'd rather use CSV-style quoting. A text field is wrapped in double quotes, and any quotes inside it are doubled, but only when that is needed: when it contains ';', or when it starts with '"'. Otherwise it is written unchanged. This keeps ordinary lines byte-for-byte as they are now, so older exports still split the same way. The non-text fields, such as Address and ExtensionType, are written with ToString and stay unquoted.

On the import side, the Split call is replaced by a small scanner. A ';' ends a field only when the scanner is outside quotes. A '"' opens a quoted section only at the start of a field, and while inside quotes a doubled '"' yields one quote and a single '"' closes the section. Because a quote in the middle of an unquoted field is taken literally, plain text such as a model name with an inch mark still reads as before. That is also why Quote must trigger on a leading quote: without it, such a field would be mistaken for a quoted one on import.

Some edge cases need thought. A null field passes through Quote unchanged, so Write still emits nothing for it, as it does today. Details still calls Replace before quoting, so a null Details still throws and the export still stops with false. An empty string is never quoted, and it splits to an empty field as before. An unterminated quote swallows the rest of the line into one field rather than throwing, which seems the least harmful result. Characters after a closing quote are appended literally. One behaviour does change: an old file whose field happened to start with '"' will now be read as quoted. This is probably rare, but it is worth accepting knowingly.

SplitLine uses StringBuilder, so the file needs System.Text. It also uses List<string>, so I should check that System.Collections.Generic is already imported. The branch just before the split, which handles some other line form, is left alone. I should still look at whether anything else in the project writes or parses this format directly, because such code would need the same rules.

A test should round-trip events whose header text, plant reference, model, type and details contain ';', embedded quotes, a leading quote, and newlines in details. Each field should come back equal, with the column count fixed. It should also feed in a line in the old format and check that it splits exactly as String.Split did. An empty field and a lone '"' field are worth a case each.